When a wave is launched without a chunk to anchor it, its ships do not enter from the right edge of the screen. Even with a chunk, ships with no forced direction are not told which way to head. Waves should come in from the right, in formation, heading left into the screen, so that levels play as designed.

At present, setting chunkOffset stores the offset. For a ForcePosition formation with a mover, it also snaps the transform to the offset plus GetMyPosition. It never sets horizontalDirection unless def.ForceDirection names one, such as "right". There is also no fallback when nobody assigns chunkOffset at all. A wave's first formation spawned outside a chunk is left at whatever offset it defaulted to, not relative to the camera. I'll track whether the offset was ever set with a _placed flag. In the setter I'll also default horizontalDirection to -1 when ForceDirection is empty, so unforced ships head left.

Then in a virtual Start, if nothing placed the formation, no blend is running (_blendTime <= 0) and Camera.main exists, I'll assign chunkOffset from the camera's x. Going through the setter keeps the ForcePosition snap and the direction default in one place, and the mover's start offset should put the ships at the screen edge. Subclasses overriding Start probably need to call base. A test should check four ships spaced evenly on x, the lead ship past 80% of screen width, the ships moving left, and the lead ship turning near the left of the game area.